The slime enum type and the fields that hold it are spelled with a Cyrillic "С" that looks identical to a Latin "C". Searching for, typing or referencing "ConcreteSlime" fails in confusing ways. The name should be plain ASCII everywhere it appears.

In SlimeManager, the field сoncreteSlime and its type СoncreteSlime both start with a Cyrillic letter, not Latin. The code compiles, but anyone who types the name in Latin gets an unknown-identifier error. A text search for "ConcreteSlime" finds nothing. In SlimeManager the random branch casts Random.Range(0, 6) to the enum and loads concreteSlime + "Model". That string comes from the value names (Blue, Green, Pink, Purple, Yellow, Danger), not from the type name, so resource paths do not change.

An alias or a wrapper would keep the confusing spelling alive, so I rename the type itself everywhere. That means the enum declaration, probably its file name too, the fields in Spawner and Player, and the Enum.GetValues calls in Scenes. After that I should grep for any remaining Cyrillic "С" or "с" in identifiers. A test should confirm that each value still maps to an existing "<Value>Model" resource and that random spawning still produces valid prefabs.